Creating a contact with a malformed id currently returns a 500 error instead of a validation failure, because the id string is parsed in a way that throws. A missing id also fails this way, even though an all-zero id already means "let the server choose one". Separately, when a create or update fails validation, the cached contact has already been changed in place, so later reads see values that were never saved. Bad ids should come back as a clear validation error, a missing id should act like the all-zero id, and the cached contact should stay unchanged when validation fails.

The create action runs new Guid(value.Id) before anything else. A null, empty or malformed Id throws a FormatException or an ArgumentNullException. The catch blocks around it probably don't treat those as validation errors, so the caller gets a 500. The all-zero check then compares value.Id with Guid.Empty.ToString(). That is a string comparison, so it also misses other spellings of the empty Guid. I will parse once with Guid.TryParse. If it fails, I return a ValidationFailedResult with a message naming the bad id. I skip parsing for a null or empty Id and leave parsedId as Guid.Empty. That sends a missing id into the Contact.New() branch, and it matches what the comment already says an all-zero id means. Comparing parsedId with Guid.Empty instead of comparing strings also catches the empty Guid in braces or other forms. Reusing parsedId for the cache lookup and for Contact.New(parsedId) avoids parsing a second time.

The second problem is in AddOrUpdate. It writes Name, EmailAddress, PhoneNumber, SMSNumber and FKUser straight onto the item and only then calls ValidateAndThrow. The item probably comes from EntityCache in the update path, so a failed validation leaves the cache holding values that were rejected. Validating a copy would be cleaner, but I don't know whether Contact can be cloned cheaply, or whether ValidateAndThrow needs the real instance. So I save the five old values first. I catch ValidationException, put the old values back, and rethrow, so the actions still build the same validation-failed response. For a new item the rollback barely matters, but it does no harm.

Edge cases: setting FKUser can throw on its own through new Guid(Caller.UserAttributeId) before validation runs, and the fields set before that point are not rolled back. That throw is outside what I'm changing, and the caller is probably valid anyway. I also need to check that ValidationException is the type ValidateAndThrow actually throws, and that it is already imported.

Tests should cover four cases. A malformed Id returns a validation failure, not a 500. A missing Id and an all-zero Id both create a contact with a generated id. A valid Id is used as given. A failed update leaves the cached contact's name, email, phone, SMS number and user link as they were.